The Grasshopper components still refer to the open model types under the IdeaRS.OpenModel namespace, but those types now live under SyneLin.OpenModel. The bolt assembly lookup, the load group, load case, material-by-name and model result components, and the Rhino wrapper classes need to reference the open model types under their current namespace so the plugin builds against the library it depends on. Nothing else should change: the dropdowns, defaults and values passed to the wrappers must behave exactly as before, so existing definitions keep working.

Today this file pulls the cross-section types in through a using directive on IdeaRS.OpenModel.CrossSection, and every other open model type is written out in full at the point of use. The bolt assembly component builds its Country Code dropdown from typeof(IdeaRS.OpenModel.CountryCode) via Tools.ListEnums, with 1 as the default, and later casts the incoming integer to that enum before calling BoltAssemblyDatabase.Instance.GetItemByCountryCodeAndName. The load group component does the same for Relation and LoadGroupType from IdeaRS.OpenModel.Loading, each with default 0, and casts both integers before constructing RhinoLoadGroup with gammaQ, dzeta, gammaGInf and gammaGSup.

The problem is purely one of naming: the open model types sit under SyneLin.OpenModel, so every IdeaRS.OpenModel reference, whether in a using or fully qualified, points at a namespace the code should no longer use. Because RhinoLoadGroup's Relation and LoadGroupType fields, RhinoLoadCase, RhinoModelResult and RhinoMaterialByName all take these enums, the Grasshopper side and the IOM2Rhino side have to move together; if one half still names IdeaRS.OpenModel the casts and constructor calls stop lining up.

I am going to keep the shape of each reference and only swap the root namespace. Where the file uses a using directive I change the directive; where it spells out the full name inside typeof or a cast I change that spelling. One shortcut would be a namespace alias that lets the old IdeaRS prefix keep resolving, but that would leave every reader thinking the types come from a namespace they don't, and it would have to be repeated in each file anyway. Another would be to collapse the fully qualified names into usings, but that widens the change beyond what is needed and risks ambiguity with names such as MaterialType or the Rhino types. A straight rename is the smallest thing that is obviously correct. Comments that name the enum's namespace, like the one above the Country Code input, get updated too so they stay truthful.

The edge cases are about values, not names. Grasshopper definitions store the integers the user picked, and these components cast them straight to the enum without a range check, so the member values of CountryCode, Relation, LoadGroupType and the load case and result enums under the new namespace must match what they were. I expect they do, since only the namespace moves, but that is worth a look before relying on it. The hardcoded defaults of 1 and 0 (and 9 for the load case sub type elsewhere) depend on the same thing.

Beyond this file, every other component and wrapper that mentions IdeaRS.OpenModel needs the same treatment, including the load case, model result and material-by-name components and the IOM2Rhino classes. I will search the whole solution for the old prefix after editing so none is missed, and probably check project references and any documentation strings that mention the namespace; user-facing text about the IDEA StatiCa library is a separate matter and stays as is.

A test should pin down that the plugin builds, that each affected component still registers its inputs with the same dropdown names and values Tools.ListEnums produced before, and that feeding the default integers yields the same enum members in the resulting RhinoLoadGroup, the bolt assembly lookup and the other wrappers.